The sow's premium feed costs nothing and does not move weaning on. The end-of-day check that penalises a late weaning looks at the sow's temperature when it should look at the weaning counter. Both are wanted: premium feed should charge and advance weaning daily, and overdue weaning should cost a head each day.

In the day cycle, the feed branches test Food_Podsos against 0, 1 and 3. The premium branch is the one that adds 21.426 to Wean_Podsos and takes 800 from Finanse. So when the player picks the third feed, which is probably stored as 2, no branch runs. The comment states this outright, saying 2 changes nothing. The fix is to make the premium branch test 2 and to rewrite the comment so it lists 0, 1 and 2. I don't want to remap the button to write 3 instead, because everything else probably already treats the choices as 0 to 2. That still needs a look.

Further down, the check at 330 reads Temp_Podsos, a temperature value that is never anywhere near 330. As a result, the Live and Bio penalty never fires. It should read Wean_Podsos. Tests should pin down two things. After one day on premium feed, Wean_Podsos should be 321.426 and Finanse 4200. Over two days, the premium feed should lose exactly one more head than the balanced feed.